Many helpers on Module1 still carry short, meaningless names such as amr, amv, akb, akc, ant or aqf. They cover accessors for CAccountingPeriodWithUpdates, operations on CMarvelTaxyID, and per-collection serializers. The tests and the production callers read as puzzles: it is hard to tell a getter from a setter, or a constructor from an assignment. I want these helpers to have descriptive names, with every caller updated, including the unit tests. The build should still compile, and the existing tests should pass with their assertions unchanged. The point is readability and safer maintenance, not new behaviour.

Today the test file calls the Module1 helpers by opaque names. The Serializers dictionary maps keys like "ant" through "aol" to lambdas that call Module1.ant, anv, anx and so on. Each lambda casts the raw pointer to a collection type from dr to eb. The "aqf" entry calls Module1.aqf with a short pointer. The taxy-ID theory uses amr, amv, amw, ams, amt, amu and amx through anb. The accounting-period test uses akb, akc and akd. These names give no hint of what they do, and several of them are overloaded for unrelated jobs. amr is a default constructor, a three-argument constructor and a copy constructor. amv and amw each act as both getter and setter depending on arity.

The helpers themselves are getting descriptive names across Module1. akb, akc and akd become GetAction, SetAction and HasRecord. amh and ami become EnableWnd and DisableWnd. akn becomes AllocateAligned. The int overload aql becomes SerializeElements. Once those definitions change, every test call site that still uses an old name stops compiling. So this file has to follow the same mapping exactly.

For the per-collection serializers I am folding the ant…aol family into the existing SerializeArray overload set. The dictionary already calls SerializeArray for go, dq and ff, so the pattern is already there. Each lambda casts to a distinct pointer type, so overload resolution picks the right body without a cast-specific name. The same reasoning sends aqf to SerializeElements with short*, next to the existing CMarvelTaxyID* and MarvelClientType* overloads. I considered inventing per-type names such as SerializeEntitlementArray. That would break the uniform shape the dictionary already has, so overloads it is. I leave the string keys as they are: they are only lookup labels for the test data, and other parts of the tests probably reference them. I still need to check that no two SerializeElements overloads now collide on the same pointer type. That matters most for the int* overload coming from aql, since SerializeIntElements also takes int*; the two keep different names, but it deserves a look.

For CMarvelTaxyID I keep ConstructTaxyID overloaded, since the three forms really are constructor variants. The get/set pairs split into GetTaxyIDType and SetTaxyIDType, and GetTaxyIDNumber and SetTaxyIDNumber. ams becomes AssignTaxyID, and amt and amu become TaxyIDEquals and TaxyIDNotEquals. The five predicates become IsPerson, IsPartnership, IsPractice, IsTrust and IsEstate. Their order in the interpolated string must stay the same, or the expected patterns like "00010" would no longer line up with the InlineData type values.

The edge cases here are about mapping, not behaviour. Splitting an overloaded getter and setter is the risky part. A one-argument amv call must become the getter and a two-argument call the setter, and the same holds for amw. In the accounting-period test, akd on a fresh block must map to HasRecord so the Assert.True still holds. akb and akc map to GetAction and SetAction, which read and write the int at offset 288. The arithmetic that checks i * 5 + i % 4 depends on that pairing.

The test should pin down that nothing changes in what it observes. The equality and inequality results must still differ by exactly one in the right direction before and after the copy construct. The number read back must be 43 after assignment, and later changes to other must not affect id. Every serializer entry in the dictionary must still resolve and run. After updating, I will search the project for any remaining calls to the old names, since further files change alongside this one.